Setup inspection currently treats any adoption state file in the installation binding folder as a pending adoption, even when that adoption has already finished. A completed adoption should be ignored so that the installation is inspected as a plain binding instead of wrongly resuming or rejecting.

Right now the inspection branches on the mere presence of "adoption.state" under the installation-binding folder. When it exists, it calls ApplicationInstallationLease.InspectDataAdoption. If there is no "app" directory, it also requires that the program folder hold only the association. The comment says a pending adoption takes precedence over a plain binding. But a state file can remain after its adoption has reached the Completed phase. In that case the code still routes through the adoption path and, when there is no app folder, applies the only-association rule, which probably fails once other content is in place.

The narrowest fix is to read the state with PersistedFormat.ReadOwned<DataAdoption> using the existing pins. The adoption branch should be taken only when Phase is not "Completed", and a completed file should fall through to the ordinary binding handling. I keep the File.Exists check first so a missing file never gets read. I could instead delete the file on completion, but that belongs elsewhere and would not cover files already on disk. Tests should show that a Completed state skips the adoption inspection while any other phase still triggers it.